Copying a box-plot percentile tile setting (PTileStructure) by plain assignment still shares its Segments array and any reference data in its outline with the original. Editing the copy can silently change the source. It should support a true independent copy, the same way the other chart structures do.

A VB structure assignment copies field by field. So a copied PTileStructure still points at the same Segments array, and OutLine keeps whatever references LineType holds. The structure sits in a partial declaration. I need to check that it already declares Implements ICloneable elsewhere, because the member has to satisfy that interface. Sibling structures in ChartStructures, such as FillFormatStructure, SymbolList and PieChartType, are getting the same kind of Clone, returning a boxed Object that callers DirectCast back.

I copy the scalars (Version, NumSegments, PercentWidth) directly and clone OutLine through its own Clone. For Segments I use an array Clone when it is not Nothing. That is a shallow element copy, unlike the per-element loop used for FillStructure or SymbolStructure arrays. It is enough only if PTileSegmentStructure holds no reference fields, which still needs a look; if it does, I should switch to a per-element loop. A null Segments stays Nothing. A test should check that changing a segment or the outline on the copy leaves the original unchanged.